A range filter on a numeric or date field compares bounds as text, so "10" sorts before "9". A filter on Hits from 9 to 35 therefore misses documents it should match, and date ranges are unreliable. Range filters should compare values by the field's actual type.

Today the searcher builds a RangeFilter from Lower.ToString() and Upper.ToString(), with both bounds inclusive. RangeFilter compares term text. For Hits between 9 and 35, the enumeration starts at the first term not below "9" in index order, and "20" and "30" sort before "9", so they are never reached. The fix is to pass the field's ValueType from the schema entry into CustomRangeFilter. For numbers and dates, the filter should start at the field's first term and test the lower bound on every term, because index order is not value order for them, so skipping ahead or clearing checkLower after the first match would be wrong. An equal term has to pass an inclusive bound. That means the lower test becomes Compare(...) > -1 when includeLower is set, instead of > 0.

String fields should keep their existing seek-and-clear behaviour. The upper-bound check still needs a look, since it probably assumes sorted order and may break early. In the test I use one Searcher for three queries. The 25–40 range should still give 30 and 40. The range 9–35 should give 20 and 30, and this pins down the text-order bug. A PubDate range from 2024-01-01 to 2024-03-01 should also give 20 and 30, which shows dates are compared as dates.